The MAC format check names its result `b`, which tells a reader nothing. The same kind of unclear local names turn up in a few other places nearby. The names should say what each value holds, so the validation is easier to follow, and behaviour should not change.

The check builds a boolean `b` from several conditions: `mac` is not null, the trimmed length is 17, and there are dots at the expected positions. It then converts each two-digit group with `System.Convert.ToUInt16(..., 16)` inside a try block and returns `b` if none of them throw. The exception path sits in a catch block. The name `b` hides the fact that the flag only covers the shape of the string, while the hex parsing is checked separately by whether an exception is thrown. Calling it `formatOk` makes that split clear. I am only renaming, not restructuring, because the logic is correct as it stands.

The same cleanup goes in elsewhere. `value` becomes `index` in the PortNumber renumbering, and `dummySb` becomes `valueSb` in the NUL-split buffer parsing. Since these are pure renames, existing tests should pass as they are. A quick check that a valid MAC such as "00.1A.2B.3C.4D.5E" is accepted and that null is rejected would confirm nothing shifted.